Two method names on the Sage AccountEntry model are misleading. FirstPersonalAccountNumber returns a whole LineAccountEntry, not an account number, and GetLineFromGeneratedlineNumber has an inconsistent lowercase "line". Rename both so the names say what they return and follow normal casing. Behaviour must not change.

FirstPersonalAccountNumber returns the first LineAccountEntry whose GenericAccountNumber is not empty, or null when there is none or LineAccountEntries is null. The name suggests a string, which can mislead callers. In SageOM the result already goes into a variable called firstPersonalAccountLineEntry, so FirstPersonalAccountLine fits what callers expect. GetLineFromGeneratedlineNumber only needs its casing fixed to GetLineFromGeneratedLineNumber. I rename the methods and leave their bodies alone. I don't keep obsolete forwarding aliases, since every call site is probably inside this solution and can be updated at the same time.

The callers I know of are in SageOM: the encoder loop that looks up the line per output index, and the generic-line path that needs thirdpart information. Two comments also use the old name. One sits next to the NBGeneratedOMLines increment and one on the JsonIgnore property in the line model. The rest of the solution still needs a search for other references. No new test is needed beyond a clean build, though existing tests that call these methods will need the new names.